Rebuilding the nominal history should still work for a company that has no budgets set up. Today such a company's account history is probably not rebuilt properly, or the run fails, so stale balances stay in `nhist`. The rebuild must correct actual account history whether or not budgets exist.

I suspect the history rebuild treats budget data as required. When a company has no budget records, that step probably stops the run or returns early before the rectype 1 account rows are recalculated. I still need to confirm where in `NominalRebuildHistoryProcess` this happens. The fix I want is to treat missing budgets as an empty set. Refusing to run for budget-less companies is the wrong answer, because many companies never enter budgets, and their actual history matters more.

The test should pin this down with a 12-period ledger and one journal of 200 between C100 and E100. It should also seed a deliberately stale `nhist` row for C100: rectype 1, year 2026, period 11, balance 999. No budget rows should exist at all. Running with `OPAInUse=false` must succeed, and the period 11 balance for C100 must become 200. That proves the stale row is overwritten from the postings and not left in place.